The gray-scale tissue-correction persistence filter should process frames the way the flow persistence filter does. Copy mode passes frames through, and otherwise each input is blended with the previous output of the same grid. When no persistence table is loaded, frames must come out unchanged even with cross persistence enabled.

CPersistenceGrayScaleFilterImpl is a large class. I want to add its frame execution path in a separate file: copy mode, the locked PreExecute with a cache reset on geometry change, the blend against the cached previous output, and the fallbacks. The class therefore has to become partial. The new file has its own usings for the DataManager namespaces. To keep ProcessUnitOptions.CRI in SetLinkOptions unambiguous, I fully qualify it as Alsaren.DataManager.Infrastructure.ProcessUnitOptions. That is probably safer than reshuffling usings in a file this size, but I still need to check which ProcessUnitOptions the IList parameter actually binds to.

The branches I care about are these. With no _tfaTable, the input is copied. With no previous output outside live run mode, the history is rebuilt through OnCreateProcessedFrame. With no previous output in live mode, the input is copied. After a geometry change, the previous output is ignored. A test should enable CrossPersistenceEnable on a Tissue2D host, feed two different 3x2 gray frames, and assert that each output equals its own input. That proves nothing is blended when there is no table.